The claims screen code uses a local variable named `flag` in several places that toggle whether the spinner or an input field can be focused and clicked. That name says nothing about what the value means, so a reader has to trace the chained assignments to see it. The local should be renamed to say what it holds. Behaviour must not change.

There are three spots that use a local `bool flag` as the middle link in a chained assignment. Two of them set `spinner.Focusable` to true or false and then copy that value into `spinner.Clickable`. The third is in `SetEditable`, where `inputField.Focusable`, `FocusableInTouchMode` and the local all take `editable`, and `Clickable` then reads the local. The value is always the focusable state that was just set, so `focusable` names it correctly. I'm renaming the local and leaving the chained form as it is. Collapsing these into direct assignments such as `Clickable = editable` would also work, but it changes the shape of the code, and the aim here is only readability without touching how the assignments run.

Each of the three occurrences is declared inside its own method, so renaming them can't clash with anything else or change what later code in those methods sees. The existing comment in `SetEditable` still reads correctly after the rename. Nothing has to change outside these methods, and since behaviour stays the same, no new test is needed. Any existing checks that enabling and disabling the spinner, or locking a field, sets focusable and clickable together should still pass.